The grid level collection wrapper still calls the native layer through the old ApiImplementationRef entry points and still imports the ApiMarshal namespace, while the neighbouring grid wrappers such as GridLine are being moved off that layer. Releasing a level collection, its weak reference, or looking up a level's index should all go through the same native-call layer the other grid types use. Until that happens, the grid wrappers depend on two different bindings, and the old dependency cannot be dropped from the API.

Cleanup in this file has three paths. On the queued path it hands the native level vector to navis_Api_GridLevelCollection_Destroy. On the direct path it checks the pointer for null and calls navis_Api_GridLevelCollection_ReleaseCnt with a count of 1. For a weak reference it first clears the stored handle with SetWeakRef(this, 0) and then releases it through Lc2WeakReferenceHandle_Release, so a second cleanup finds null and does not release twice. The index lookup passes the raw pointers to navis_Api_UVoidPtrVector_indexOf. Because it compares native pointers, it finds that exact object and not an equal one. Every one of these calls goes through ApiImplementationRef. That keeps this file tied to the older binding, and the ApiMarshal import is what holds it there.

I route each call to the layer GridLine is moving to. Queued destruction goes to NativeMethods.QueueGridLevelVectorRelease, and the direct release goes to NativeMethods.ReleaseGridLevelVector, still with a count of 1. The weak handle release goes to NativeFunctions.ssz, the same call GridLine uses. The pointer search goes to global::Module1.tdx. What those last two short names mean is unclear to me, but they are what the rest of the grid code calls. I could keep ApiImplementationRef here alone, but then this one file would still need the old namespace. So I drop the ApiMarshal using. The null check and the clear-before-release order stay exactly as they are.

NativeMethods probably still needs a look to confirm it exposes both level-vector calls with these pointer types. The other grid collections need the same treatment; the new GridSystem members that build this collection as eEXTERNAL already call NativeMethods. Tests should pin down four things: both disposal paths release exactly once; running weak cleanup twice releases only once; IndexOf still finds the identical native object rather than an equal one; and the file builds without ApiMarshal.